The config test that lists the switches in the `[Mods]` section of the generated BepInEx config reads the section wrongly. A `[` inside a comment cuts the section short, and a comment containing " = " is counted as a key. The test should list only the real mod switch keys.

Today `ModsKeys` uses a regex that captures everything after `[Mods]` up to the next `[` character. It then keeps any line containing " = " and takes the text before it as a key. The capture stops at the first `[`, not the first section header, so a description mentioning a bracket truncates the list. Comment lines such as BepInEx's "# ..." descriptions can also contain " = ", and those would show up as bogus keys. As mod descriptions grow, this makes `PreloaderWritesEveryModSwitch` fragile.

I'll drop the regex and walk the lines instead. I skip until the line that is exactly `[Mods]`, then take lines until one starts with `[`, which is a real section header. I keep only lines that contain " = " and do not start with `#`. This also removes the `System.Text.RegularExpressions` import. The exact-match on `[Mods]` assumes '\n'-only line endings in the written config. That is probably how the file is written, but it is worth a look. The test should still pin that every mod switch appears, with no comment text mistaken for a key.